The label-stacking sample, several entry-point wrappers and the settings loader in this file are broken. The label routine uses mode values and a starting index that do not fit a three-label array. Some wrappers call the wrong routines. The settings loader writes to `Settings.Tolerances` property names and lookup keys that differ from the other loaders in the project. Loading a configuration should fill the same tolerance, alignment, text and flag settings wherever it happens. The wrappers should run the routines their names describe, and the sample should place its three labels correctly.

The label routine opens model space for write and builds three labels. It pairs them with a `modes` array of 238, 105 and 95 and a `modeIndex` that starts at 236. The loop body probably uses `modeIndex` to pick from `modes`, or as an alignment-mode value. Either way, 236 is far outside a three-element array, and the stored numbers do not look like alignment codes. The label set itself also looks wrong: the third entry comes from a helper that does not match the left/middle naming of the first two. I want the labels to come from the left keyword, third-label and right-label helpers, with modes 0, 1 and 2 and an index starting at 0. Then each pass picks the matching mode as it steps up the Y axis.

Three wrappers point at the wrong routines. `RunTextLabelSample` calls `AddLeaderToModelSpace2` when the leader routine it should run is `AddLeaderToModelSpace`. `RunOffsetStep` calls `RunSeventhSample` instead of `DrawLeaderWithArrow`. `AddSettingEntry` forwards to `AddSettingEntryCore` rather than `SetXmlNodeValue`, which writes the value into the settings XML. I will point each wrapper at the real implementation instead of adding another layer of indirection. The sibling files get the same treatment, for example `RunStartupCommand` and the staged runners.

The bigger problem is the settings loader. Each loader in the project assigns to its own names on `Settings.Tolerances`. This file uses `CurrentAnchorMode`, `ValueA` to `ValueD`, `LabelText`, `MultilineText`, `CurrentFontWeight`, `CurrentArrowType` and others. Another loader uses `Anchor`, `LinesSpacing` and `Distance2`, and a third uses `PrimaryTolerance` and `TextSetting`. The same stored value should land in one property whatever the load path. I will use one vocabulary throughout: `Target`, `RowGapFactor`, `AlignmentTolerance`, `MinLength`, `FourthTolerance`, `TextStyleName`, `Separator`, `Mode`, `Append`, `WidthFactor`, `TextFormat`, `HAlign`, `VAlign`, `DrawBorders`, `ExportColors`, `ReportEnabled`. `CurrentDrawingMode` and `CurrentHatchStyle` already match and stay as they are. Some lookup keys must change with the names so every loader reads the same entry. The first setting will read through `GetConvertModeName2`, and the separator through `GetConnectorLabel` with the same `GetBackslashText4() + GetSingleCharText()` replacement pattern the other loader uses. I could leave each loader with its own names and sync them afterwards, but that keeps duplicate state and hides drift. One property set is simpler. The settings class, and any readers of the old names, probably still need a look to make sure nothing references a removed member.

The conversion semantics do not change. Each value goes through `Convert`, so a missing key or an unparsable number throws partway through. The settings before it keep their new values and the rest keep their old ones. `Convert.ToBoolean` accepts only "True" or "False", ignoring case. Enum casts accept any integer without checking it against the defined members. The `Replace` on the separator replaces every occurrence of the joined key text with the code-page string. None of this is in scope here; the work is about names and keys.

Beyond this file, a sibling has a loop running from 156 to 147, which never executes, and polyline vertex indices and bulge/width values that make no sense. Those loops move to 1 to 4, and the vertices to indices 0 to 4 with zero widths, in the same effort. I should also check that every helper key name I switch to exists.

For tests, I want to feed a settings map with known values through each loader. Each named property should receive the matching value, so all loaders agree. The label sample should produce three texts with modes 0, 1 and 2 in order. The wrappers should reach `AddLeaderToModelSpace`, `DrawLeaderWithArrow` and `SetXmlNodeValue`. A map with a non-numeric entry should still throw at that entry and leave the earlier assignments in place.